Assigning the same custom pen to the control's border color property twice breaks the control. The setter disposes the current pen before storing the new one, so the control is left drawing with a disposed pen. Reassigning the current pen should be harmless.

Right now the setter for _borderColor disposes the existing pen whenever it is non-null and is not Pens.WhiteSmoke. After that it stores value and calls Invalidate. If a caller hands in the very pen the control already owns, that pen gets disposed and then kept as the border pen. The next paint then uses a disposed object. The existing comment even admits this. The fix is to also skip disposal when _borderColor is the same reference as value. Disposal still happens when the pen is really replaced, so ownership stays the same. Pens.WhiteSmoke is still never disposed.

I compare by reference, not by color, because two different pen objects with the same color are still separate objects the control owns. I'll update the comment to describe the new behaviour. A test should set a custom pen twice and check that it is still usable, for example that reading its Color does not throw. It should also check that replacing the pen with a different one still disposes the old one.